When a saved salary of a non-teaching person is reopened, only the gratuity, supplement and overtime editors come back filled from the saved allowance lines. Every other allowance editor (performance bonus, other allowances, study grant, family benefits, night work, cashier allowance, parental, accidents, the various subsidies and others) opens blank. Pressing its Gravar then writes a zero over the line, and saving the salary drops the amount. Each editor should open on the value its saved line holds, with the current month's amount and earlier years' retroactive amount kept apart. Re-saving an editor and then the salary should leave every line and the total to receive unchanged.

Right now, after the saved lines are read back, the function fills the per-editor DTOs for only three allowance types. It loops over Vencimento_Gratificacao and Vencimento_Suplemento, works out the TipoAbono by an identity check, and sets Valor_Fixo, Valor_FixoR and Valor_Abono from Soma. Then it sets Vencimento_HorasExtra the same way. No other editor object is touched. So Vencimento_PremioDesemp, Vencimento_OutrosAbonos, Vencimento_SubFamiliar, Vencimento_Acidentes, the underscore-prefixed subsidy objects and the rest keep whatever defaults they were built with. When such an editor opens, it shows nothing. Its Gravar rebuilds the line from that empty object, and the saved amount is lost on the next salary save.

The fix is to feed each editor from Soma(v, type, False) for the month and Soma(v, type, True) for earlier years, on the fields that editor reads and writes back. The first loop's identity check does not scale past two entries. I'll change it to pairs of object and type number. That lets it take in the other editors that behave like the gratuity, meaning they also need Valor_Abono set: types 29, 30 and 33, besides 16 and 17. Soma is already called with the TipoAbono enum, so I need to confirm it accepts a plain integer too. The enum probably doesn't name most of these types, and I'd rather not grow it just for this.

Most of the remaining editors store the month in Valor_Fixo and earlier years in Valor_FixoR, so they fit a second loop. Each entry pairs the object with an array of types, summed. The array is there because types 10 and 11 share the Vencimento_OutrosAbonos editor, so both must land in one object. Otherwise the second one's line would vanish when that editor is saved. Contrato_EmpregoInsercao (35) sits under Vencimento_RubricaPrincipal rather than on v directly, but it uses the same fields, so it goes in the same loop.

A few editors don't use Valor_Fixo and get their own assignments. The cashier allowance (6) uses ValorTotal_Dias with Valor_RetroactivoR, and night work (7) uses ValorTotal_Horario with Valor_RetroactivoR. Parental (18) uses Total_ValorIliquido with Retroactivo_AnosAnteriores. Accidents (19) uses _ValorFixo and _ValorFixoR. Cleaning staff (36) uses Pessoal_Limpeza.Valor_Total with Retroactivo_AnosAnteriores. The family allowance (12) is the awkward case. Its breakdown per dependant isn't saved, so there's nothing to rebuild it from. The whole month goes into Montante_Adicional, which reproduces the total on Gravar without inventing a breakdown. I still need to check, per editor, that the field I fill is exactly the one its Gravar turns back into the line's value. Otherwise it would open right but save differently.

Edge cases: a type with no saved line should give 0 from Soma, which matches the current empty state. Summed types must not double count, and they won't, since each type number appears in exactly one entry. I'm not touching the earlier block that sets ValorDias_MenosFaltas and Dias_Uteis, or the codigos block after it.

The test should save a salary for a non-teaching person with a distinct value on each relevant line, then reopen it. It should open every editor and check that its field shows that line's value. Then it should press each editor's Gravar and confirm the total to receive is unchanged. Finally it should save the salary and read the rows back to check that every line still carries its value. The editor whose line is folded into another's should stay out of the per-editor loop.